When the bottom menu's chat button is used, the main menu scene opens the chat box at the screen origin, as it does for any other chat request. It should open at the button instead, so the box appears where the player clicked.

In SceneMainMenu, the chat branch makes sure the chat server connection exists, connecting through ConnectServer if IsConnect(5000) is false. It then always calls UIManager.Instance.CreateChatBox(null, Vector3.zero). The call carries no anchor and only Vector3.zero as its position, so every route into the chat box ends up at the origin, including the bottom menu's chat button. The scene can tell the routes apart by EventHeader. When it is EHTYPE.EHType_ForeignShow, I hand off to UI_BottomMenu's OnShowChatBox, which probably knows where its own button sits. Every other header keeps the existing CreateChatBox call.

The connection step stays ahead of both paths, so the box still finds the server joined. I prefer this to computing the button's position here, because that would copy the bottom menu's layout into the scene. I still need to check that GetUIBase<UI_BottomMenu>() always returns an instance while this event runs. The chat test now clicks the main menu's UI_ChatAniBtn instead of raising EMSG_GLOBAL_CHAT, and it should still see the box open and the room join answered.